The tests for Level 13 and Level 16 each walk a level to its last wave, keep one spared enemy alive, and check that the level holds on that wave and does not complete. Both tests then repeat the same steps by hand: clear the level, check that the wave counter has gone one past the last wave, and check that the map has moved to the post-mortem transition. This duplication makes the two tests drift-prone and hides what they share. I want the full scenario, hold and then complete, to be one shared step. Both tests should keep checking exactly what they check today.

Right now `HoldOnTheLastWave` is a shared iterator that takes a game, a `GameLevelLogic`, and a spared enemy type. It kills waves until `m_nCurrentWave` equals `m_nMaxWaves` while enemies are still alive. It then kills every enemy except one of the spared kind. While that one lives, it asserts that `level.IsComplete` stays false and that the current wave is still `m_nMaxWaves`. After it returns, both the Level 13 test (sparing a `Skeleton`) and the Level 16-ish test (sparing a `MiniSpider`, before `SkipTo<Level17Logic>`) run the same three steps. They yield through `GameRunner.ClearLevel(game)`, assert that `m_nCurrentWave` is `m_nMaxWaves + 1`, and assert that `map.m_tmCurrent` is a `LevelTransitionPostMortem`.

The need is plain deduplication. The completion check is the second half of the same scenario the helper already models. The hold only means something if the level does finish once the last enemy dies, so folding completion into the helper keeps the scenario whole. I'm renaming the helper to `HoldOnTheLastWaveThenComplete` so the call sites say what it now does, and I'm extending its summary with a sentence about completing into the post-mortem. One alternative is a second helper just for the completion assertions. That would leave two calls that must always be paired, which is the coupling I want to remove.

Inside the helper, the `map` local from `GameRunner.MapOf(game)` is already there, so the post-mortem type check can use it directly. The `level` parameter covers the wave-count check. The clearing has to come after the hold loop ends, so the hold assertions still run against a live spared enemy first. Since this is an iterator, the `ClearLevel` frames must be yielded through with the same `foreach`/`yield return` pattern, so the test runner keeps stepping the game.

Neither call site needs other changes. Each keeps its own setup assertions before the call, such as the item type, weapon ammo type, and active song, and its `SkipTo` afterward. The `level` local is still used to pass into the helper. The tests should pin down the same behaviour as before: no completion and no wave advance while the spared enemy lives, then exactly one wave past the maximum and a post-mortem transition once it dies. If there are other callers of the old name, they will need a look, but probably these two are the only ones.